When replenishments for an owner are processed and committed successfully, the sync response carries no success entry for them, and their IDs are not collected. Callers cannot tell which replenishment records went through. Each committed replenishment should be reported as succeeded and tracked by ID.

In the current flow, after the replenishments for one owner group are handled, the code commits unitOfWork, uowWrap and the transaction, then schedules the inventory move work through ScopedTask.Run for each entry in invMoveList. Nothing records that the replenishments in ownerReplenishments.Value made it through. ResList, the list of SyncResult objects, and sprepids, which probably collects processed replenishment IDs for later use, get nothing on this success path. The caller therefore has no positive result to match against each replenishment.

I add the reporting directly after tran.Commit(), so only data that is really persisted is reported as succeeded. For each replenishment I add its REPLENISHMENT_ID to sprepids and append a SyncResult with IS_OK "Y", the replenishment ID as DATA_ID, empty WH_ID and DATA_LINE_ID, and the localized message C.R("InvInfoService_000650"). I put this ahead of the async move tasks because those run separately and should not decide whether the replenishment counts as synced. I still need to check how sprepids is used later, so that IDs are not added twice. A test should confirm that one success result per replenishment appears only after a successful commit, and none when the commit throws.